The condition factory cannot build control-flow conditions by kind. Guide and control-flow code needs one place to ask for a fresh click-jump, click-punch, click-screen, countdown or HP-added condition, optionally with data passed in, so it doesn't construct each concrete condition class itself.

Right now the factory holds a MapConditionCreators field and five static caches, _creatorCache1 through _creatorCache5, whose names don't say what they are for. Nothing fills the map, and there is no entry point that turns a kind into a condition. I'm adding a static constructor that fills the map once, before first use, with one lambda per entry of the new condition-type enum. Each lambda returns a new instance, so no two callers share a condition. I'm leaving the cache fields alone rather than building lazy per-type caching on them. A lambda per type is enough.

The create method looks the type up and calls SetData only when data is non-null. That means a caller can't deliberately pass null through. A type that isn't in the map throws from the dictionary indexer. Because the map is keyed by the enum, it and the enum have to stay in step. I still need to confirm that SetData exists on the base CFCondition and that the five concrete condition classes exist with parameterless constructors. A test should check that every enum value maps to the right concrete class, that two calls give distinct instances, and that SetData runs only for non-null data.